On macOS and Linux, the custom campaign folders come out wrong. The title screen builds these paths with Windows backslashes. Outside Windows a backslash is an ordinary filename character, so the folders get names like "Custom Campaigns\Multiplayer" instead of nested directories. The Multiplayer campaign's Maps, Item Images, Skill Images, Sound and Music folders, and the bundled maps, end up in the wrong place. The title screen's search for custom campaigns probably misses them. Custom campaign paths need to produce a real nested folder tree on every platform, with Windows behaving as it does now.

The title screen builds its custom content paths by passing strings like "Custom Campaigns\\" and "Custom Campaigns\\Multiplayer" to Util.getCustomContentPath. It then appends "\\Maps", "\\Item Images", "\\Skill Images", "\\Sound" and "\\Music" for Directory.CreateDirectory and for the saver.saveCopyOfXML calls that copy the five bundled maps. The same kind of root path is used for the Directory.Exists and Directory.GetDirectories scan that finds custom campaigns. On Windows the backslash is a separator, so this works. On other platforms each backslash becomes part of a single file name, so createMultiplayer makes flat, oddly named entries instead of a tree.

The fix I want is to write every separator in these literals as a forward slash. .NET on Windows accepts "/" as well as "\", so one form works everywhere. Several other scripts patch this after the fact with Replace("\\", "/"): SubMenuScript, ItemBoxScript, TooltipUnitScript, UnitScript and the map editor's object-image loader. Two of their comments describe that as a non-Windows fork or a "windows fix". That approach means remembering the Replace at every use, and the title screen never had it. Switching the literals at the source avoids that trap. Path.Combine would be the more formal choice, but changing the literals keeps each call's shape and makes a smaller, easier-to-review edit across many files. The existing Replace calls become harmless no-ops, and I can leave them for now.

I still need to check a few things. The part of the path that getCustomContentPath adds itself might contain backslashes, in which case the result would mix separators. That is fine for the file system, but string prefix matching, such as the prefix stripping in SubMenuScript and the map editor's getScenes, needs to agree with what GetFiles returns. I also need to check how saveCopyOfXML, saveNewXML and addToExistingXML join the folder and file name, because they now receive folders without a trailing backslash in some places and with a trailing "/" in others. Mac or Linux players who already launched the game may have stray entries named with backslashes. This change does not move those, so the Multiplayer campaign will simply be created fresh in the correct place.

This has to be consistent across the project, not just in this file. SubMenuScript, TooltipUnitScript, ItemBoxScript, LoadSceneWindowScript, the map editor's scene listing, saving and object images, ItemEditorScript's Items.xml save, and UnitScript's sprite loading all build "Custom Campaigns\\" + Util.currCampaign paths the same way. Each needs the same treatment, and I should search the project for any remaining "\\" path literals.

A test should run on a non-Windows platform with an empty content directory. It should confirm that a Custom Campaigns directory containing Multiplayer is created, with Maps, Item Images, Skill Images, Sound and Music inside it. It should check that the five map XML files land in Maps and that the title screen's campaign scan lists Multiplayer. The same checks should pass unchanged on Windows.